The gem controller's names mislead readers. The field that sets the gem's launch force and spin axis is called randomVec, yet it is a fixed vector and nothing random about it. The local that holds the missions panel script is just called obj. A comment even has to warn that the name is wrong. Rename these so the code says what it does, and drop the warning comment. The same clean-up of vague or misspelled names is wanted across the other gameplay scripts. Gameplay must stay exactly as it is.

Today the gem controller sets randomVec to a constant, (-10, 6.5, 0), when the gem is set up. It pushes the gem's Rigidbody with that vector times 45. It pushes coinsText the same way, but only when the perk state is DoubleCoins or CoinsX, which are the only states that create that text. Update then calls transform.Rotate with randomVec times rotationSpeed on every frame, so the same vector is also the spin axis. The existing comment admits the name is wrong: "despite the name it is not random". Wherever a comment has to correct a name, the name should change instead.

I'll call it launchVector, because launching is its first and main job. The comment can then shrink to say that the launch vector also sets the spin axis in Update. The comment on the spin keeps its note that the rate depends on frame rate, because it is not scaled by deltaTime. I'm not changing the rotation in this pass. Renaming and changing behaviour together would make this harder to review, so the rate is a separate matter.

The second name is obj. It appears as a local in two places, the currency-collection path and a later branch that sets isCurrencyAdded. Each holds the MissionsScript fetched from PanelsRerefences["Missions"]. A chain of checks on PreferenceManager.GetCurrentMission follows, calling CollectCoinsStatus with 10, 20, 40, 60, 100 or 150 and the matching constant. I'll rename obj to missions in both places. The checks, values and order stay untouched, as do the CoinsInSession increment and the Destroy that follow.

Scope and edge cases. randomVec has no access modifier, so it is private. It is probably not serialized, which means renaming it should not drop any inspector value. I still want to confirm no prefab or scene data depends on that name. Both obj variables are method locals, so the new name cannot clash between them. I do need to check that the class has no field already named missions that the locals would hide. I'm also leaving the misspelled PanelsRerefences key lookup and the "Fourty" constant alone. Those names belong to other classes, and renaming them is a wider job.

The same clean-up runs through the sibling scripts in one pass. In PlayerCloneManager, a lerped position is misleadingly named velocity. In both obstacle activators, an AudioHandler field is named ObstacleSfx. LevelManager and GameManager use a misspelled envirntoment string for the environment tag. PlayerScript has obj, obj2 and obj3 holding blood effects. In those files I rename only identifiers. The tag strings "AR_Environment" and "Enviroment" must stay spelled exactly as they are, because FindWithTag matches them literally. GameManager also has a stray double semicolon that can go. Other scripts may still use these names, so the compiler is the first check.

For verification there is no new behaviour to test, so a test should pin down that nothing moves. The gem should still get a force of (-10, 6.5, 0) times 45 when it spawns. coinsText should get the same force and be destroyed after 0.1 seconds, but only under the DoubleCoins or CoinsX perks. The spin axis should be unchanged. Collecting a gem with each collect-coins mission active should still call CollectCoinsStatus with the same count and constant. A clean compile plus a quick play-mode run through both collection paths should cover it.